Three problems show up in the member-facing game integrations. First, launching an MG game sends every player in with the same fixed test token, not their own session token, so the provider cannot tell players apart. Second, the AG login verification callback fails when the XML request body arrives spread over several lines, because only the first line is read. Third, asking for a Poker login with an expired or unknown token does not send the player back to log in. All three should behave correctly and be covered by tests.

Today the MG play-forward action builds its request with AuthToken hard-coded to "test0001", even though it already has the player's token in vUserToken. Every redirect to the MG client therefore carries the same credential. The AG callback reads the posted body with streamReader.ReadLine(). A request that puts the XML declaration on its own line yields only that line, and the session token is never parsed. The Poker login action calls service.Login(token, ...) and then goes straight on to use service.GetUser() and poker_user_id. It never checks whether the user exists, so a stale token runs into the poker account code with no real user behind it.

The fixes are small. I pass vUserToken as AuthToken. I switch ReadLine to ReadToEnd so the whole body is parsed no matter how it is laid out. In the Poker action I check service.isExist before touching the user. When the user does not exist, I return a key_json with Key "login" and a message asking the player to sign in again. I use the "login" key rather than an error string because it is probably what the client already acts on to show the login screen. That needs a look on the front end. I place the check before the poker_user_id line so no account is created for a missing user.

For edge cases, the single-line AG request must keep working, and ReadToEnd covers it just as well. The MG token may contain characters that need escaping in the redirect URL, so the test should compare against the escaped form and not the raw token.

The tests pin down each behaviour. For MG, a logged-in member requests MG/MGPlayForward and the Location header contains "token=" plus Uri.EscapeDataString(site.Token) followed by "&", which shows the real token is a complete query parameter. For AG, I add a test that splits the request across newlines and expects status 0 and the ag/game login URL for the member. For Poker, a site carrying a cookie token that matches no session posts to Poker/LoginPoker and gets Key "login" back.